Fusion results in the confirm pop-up are unreliable. The animation can show a special result while the collection gets the normal card, or the reverse, because the player's collection is checked against one outcome while the new card is built from another. Mergeable fusions also always use up the partner card in the fusion slot, even when the evolution panel did not grant the partner discount. Separately, replacing a removed deck card does not save the deck when a replacement is found. Fusion should award exactly what the player saw and consume only what was priced in, and the deck should persist after a replacement.

Today `addNewCardToCollection` receives `specialWon`, the roll the animation is based on, but it looks the result up in the collection with `findCardInPlayerCollection(getResultOfFusion())`. `getResultOfFusion` rolls its own dice, from 0 to 100 against a threshold of 25, 50 or 75, so it is independent of `specialWon`. If that lookup finds nothing, the new card is built from `specialWon`. The two therefore disagree part of the time. A player who already owns the normal result can win a special and see the normal card's count go up instead. A player who owns neither always gets a card that matches the animation.

The fix I want is one result id, taken from `specialWon`: either `id_result_special` or `id_result` from `RunTimeData.CardData[_id]`. That id drives both the lookup and the new card. I could keep `getResultOfFusion` and pass its result into the animation, but the roll already happens upstream and the animation already uses it. A second roll is simply wrong, so I'll delete `getResultOfFusion` along with its `GameObject.Find("CardFusion")` probe rather than keep an unused roll around.

For mergeable cards, `applyFusion` currently runs whenever `id_mergeable > 0`. The evolution panel only offers the partner discount when `thereIsMoreThan5CardInDeck()` holds, so the partner should only be consumed under that same condition. I'll make that method `public static` on `EvolutionPanel` and call it here, so the rule lives in one place and can't drift. It only reads `RunTimeData.PlayerCollection`, so making it static should be harmless. Its other call sites inside the panel still need a quick look to confirm they compile after the change.

In `replaceDeckCardRandom`, the save currently runs only on the path where no card fits, and the comment says callers save when a card is found. I'll save right after `PlayerDeck.Add` instead, and rewrite the doc comment to say the deck is saved on a successful replacement and left one card short otherwise. The SellPopUp comment will need to say so too. Other callers may still call `SaveDeck` themselves, which would be redundant but harmless. I still need to check whether anything relied on the save in the no-fit path.

Tests should cover three things. First, with `specialWon` true and the special result already in the collection, that entry's `Nb` increases and the normal result is untouched; the mirror case should hold as well. Second, a mergeable fusion with five or fewer cards in total leaves the fusion-slot card in place, while one with more than five consumes it. Third, `replaceDeckCardRandom` that finds a spare card adds it to `PlayerDeck` and triggers `SaveManager.SaveDeck`.